The interference-checking dialog code, and a few spots in the layer manager, wrap arguments in explicit casts to object that serve no purpose. This happens in the help-provider registrations, in every resource-applying call in the form setup, in the "current index" label formatting, and when setting system variables. The casts make already verbose setup code harder to read and review, and they hide which calls actually need a conversion. Please drop these redundant object casts. Behaviour must not change: same resources, same help IDs, same label text and same system variable values.

Right now the dialog's constructor registers fourteen controls with `interfereHelpProvider.Add`, casting each control to object first. `InitializeComponent` does the same on every `resources.ApplyResources` call, including the one for `this` with "$this". The `btNext` and `btBack` handlers format `labelCurrentIndex.Text` with `string.Format`, and they box `this.currentIndex + 1` and `InterferenceSets.Count` through explicit object casts. The behaviour is correct. The casts just add noise to a file that is already mostly boilerplate wiring.

The casts are redundant because every target parameter already takes object, or can take these controls through an implicit reference conversion. `ApplyResources` takes an object plus a key string, so a button, panel, label or the form itself converts implicitly. The `string.Format` calls use the format-string-plus-two-objects shape, so the ints box exactly as they do now. Dropping the cast does not change which overload binds, because the first argument is a string and not an `IFormatProvider`. The same reasoning covers the layer manager. There `str`, probably a `StringBuilder`, and `sc[0]` go into `string.Format`, and `layerEval` and `layerNotify` go into `Application.SetSystemVariable`, which probably takes object for the value.

The one call I can't settle from signature assumptions alone is `HelpProvider.Add` on the internal forms helper. If it has a single object-typed first parameter, removing the cast is a no-op. If it has overloads, say one taking `Control` and one taking object, then removing the cast could make the compiler choose a different overload. That would be a real behavioural change, not a cleanup. I need to look at that type's overloads before I trust the edit. The `SetSystemVariable` calls need the same check.

I am deliberately leaving the `(Control)` casts on `Controls.Add` and `toolTips.SetToolTip` alone, along with the `(IButtonControl)` casts on `AcceptButton` and `CancelButton`. They are just as redundant, but they are a separate sweep, and mixing them in would enlarge the review for no extra benefit here. Narrowing this pass to object casts keeps it mechanical and easy to verify. I also keep `unchecked((int)HIDC_...)` exactly as is, because that conversion is meaningful for the help ID constants.

There are a few edge cases to think through. For `string.Format` with a `StringBuilder`, passing it as object or leaving the type implicit both end in `ToString()` during formatting, so the prompt text is identical. For the ints in the index label, the one-based display (index 0 shows as "1 of Count") is unchanged because the arithmetic stays the same. Nothing else needs to change alongside this. Resource keys, control names and event wiring all stay put, and the resx files need no edits.

For verification, the build must compile without new warnings, and ideally the compiled calls should bind to the same methods as before. A test or manual check should confirm a few things. Stepping with Next and Back should still show the one-based index over `InterferenceSets.Count`. F1 help on each registered control should still map to its `HIDC_INTERFERE_*` topic. The dialog should still load its localized layout from resources. The layer settings path should still write `LAYEREVAL` and `LAYERNOTIFY` with the same values.